The sheet writer still reaches a worksheet's custom views through `sheet.SheetViews.Items`. That collection is being renamed, so this writer must read the same per-sheet view data under the new name. Until then the code does not build. Packaging must not change: when a sheet gets a rels file, and which printer settings its views link to.

Two spots in this writer touch the sheet's view collection. The first decides whether to skip generating the rels file. It skips when there are no slicers, `hasVmlDrawing` is false, and the view count is `<= 0`. The second is the page-setup loop. It walks each view and looks at `view.Links` when `PrinterSettingsIndex >= 0`. Both currently go through `sheet.SheetViews.Items`. The model now exposes that data as `sheet.ViewOptions.Options`, so both references have to move. I am keeping every condition and the loop body exactly as they are. I am not reworking the skip test, even though its comment warns that new relationship types need a matching check. That is a separate concern.

The rest of the project, including other writers, readers and the model class, probably uses the old name too. I still need to check every reference. A round-trip test should pin two cases. A sheet whose only content is a custom view with printer settings still gets its rels file and printer-settings link. A sheet with no views, slicers or VML gets no rels.